The shared enum definitions are too thin for the replay, tutorial, upgrade and sled-slot code now being wired up. Tutorial touch states stop at the fourth text page. There is also no named way to say which replay kind is wanted, which digit of a sled's upgrade entry is meant, or which sled sits in a save slot. Callers fall back on bare integers that are easy to get wrong.

The enums file holds TOUCH_STATE, which runs only up to TS_TEX3, and TUTO_STATE with INIT_VIEW and PART_VIEW. Tutorial lessons now come with several help pages each, loaded through XMLPlayData.GetTutorialHelpData, so TOUCH_STATE needs to go on through TS_TEX12. The new values go after TS_TEX3 so that the existing ordinals stay put. Replay code passes a camera kind to GameManager.ReplayGameData as a number: 0 follow, 1 fixed, 3 review. I am adding REPLAYMODE, with XML placed at 2, so those numbers map onto names without moving. The upgrade string in CXMLManager gives each sled three digits, and UPGRADE_STATE names the offsets nitro, side and interval as 0 to 2. The slot string uses 5 to mark an empty slot, so BOB_SLOT_KIND runs red through white as 0 to 4, with BOB_SLOT_NULL at 5.

I keep plain sequential enums, not constants, because every existing caller casts to and from int and these values must match stored data. Any code still using literals should probably move to the enums; that needs a look. A test should check that the ordinals stay fixed: FOLLOW=0, FIXED=1, XML=2, REVIEW=3, BOB_SLOT_NULL=5, UPGRADE_INTERVAL=2.